When the GUI matches from-coordinates to to-coordinates, an unused from-coordinate is handled wrongly. It is dropped when no to-coordinate remains. When it is paired with an unused to-coordinate, the pair is recorded without the from-coordinate. Every from-coordinate should appear in the matching list, alongside its to-coordinate when one advances with it.

In the branch for an unused from-coordinate, the code peeks at toCoordinates[iTo], or at null past the end. It adds a from-only entry only when toItem is non-null and used. When toItem is non-null and unused, it adds an entry with FromCoordinate null and the to-coordinate, then advances iTo. So fromItem is lost in two cases: when the to array is exhausted, and when an unused to-coordinate advances with it. That second entry looks like a copy-paste slip, because the comment says the unused to-coordinate advances alongside the from-coordinate. That means they belong in one matched row.

I'll make the first condition "toItem is null or used". That way the exhausted case also yields a from-only row. The unused case becomes a single entry holding both fromItem and toItem. The two conditions stay complementary, so exactly one entry is added per unused from-coordinate, and iTo advances only when an unused to is consumed. A test should cover three cases: an unused from with no to-coordinates left, an unused from before a used to (from-only row, iTo unchanged), and an unused from before an unused to (one paired row).